The VodGroup entity's list of authorized associations still names data types and association modification modes from the old vocabulary, such as VodGroupType, Account, NextEvent, ParentVodGroup, EntityLog, VideoStandby and Keyword, and the Owner and Manual modes. The file also pulls in namespaces it no longer relies on. The other entity classes are being moved to the current, smaller set of AdminDataType and AssocationModificationMode values. VodGroup needs the same treatment so the admin layer builds and shares one vocabulary. Each entry should keep its existing permission flags, and the set of associations should stay the same size.

VodGroup declares a static EntityAuthorizedAssociations array. Each entry pairs an AdminDataType with three boolean flags and, for some entries, an AssocationModificationMode. Today it refers to old kinds: VodGroupType, Account with Owner, NextEvent, EventVersion, FormatVersion, Publication, ParentVodGroup, Route, Method, EntityLog, and VideoStandby with Manual, plus Keyword. The sibling entity classes are being rewritten against a consolidated set of data types and modes, so these names probably stop resolving. The usings for the listable, Publications, rightsException, StatusProfile and Dranelio.Enums namespaces seem to exist only to support those old references. I need to check that nothing else in the file still needs them before I drop them.

I will keep the table's shape and change only the names. Every entry keeps its position and its three flags. VodGroup, Country, Video and Event already belong to the current vocabulary, so they stay as they are. Each old kind maps to a current one. VodGroupType becomes Classification, Account becomes User, and the run from NextEvent to Method becomes Match, Round, Label, Story, Sport, Competition and Season. EntityLog becomes Topic, VideoStandby becomes Picture, and Keyword becomes Tag. For the modes, Owner maps to CreationOnly and Manual maps to FullControl. That matches how the other classes fold their create-only and free-edit modes. I considered rethinking which associations VodGroup should allow, but that would mix a policy change into a vocabulary migration. I also rejected wrapping the old names in aliases, because that keeps the old vocabulary alive.

There are edge cases to watch. Code that reads these tables probably looks entries up by data type, so each type should appear only once. The new list has no duplicates, but I want to confirm that. ParentVodGroup was a self-referencing kind. Mapping it to Sport, with its first flag still true, changes what that slot means, so any code that walked parent groups through it needs a look. The same goes for anything that treated EntityLog as special, now that the slot is Topic with its flags unchanged.

A test should pin down the full contents of EntityAuthorizedAssociations for VodGroup: the sixteen data types in order, their flag triples, and the CreationOnly and FullControl modes on the User and Picture entries. It should also assert that no data type repeats. A serialization round trip of a VodGroup carrying a few associations would confirm that removing the usings did not drop any known types the data contract still needs.